The messages/trace view ignores the configured trace length when it is created. Its line buffer keeps the default 1000 slots even when the TraceLength setting says otherwise, and only a later configuration refresh brings the buffer in line. The view should honour the configured trace length from the moment it is created, so users see the number of trace lines they asked for.

In the constructor, `_lines` is allocated from `_traceBufferSize` while that field still holds its default of 1000, and the comment there says so. `CreateScreen` then resolves `IHysysAppSession` and overwrites `_traceBufferSize` from `GetConfigData("TraceLength")`. It never reallocates `_lines`. The buffer and the size field therefore disagree until `RefreshConfiguration` runs. Any code that wraps or indexes using `_traceBufferSize` against `_lines.Length` can then hold too few lines or go past the end of the array. I would still check how the write path uses the two.

The simplest fix is to allocate `screen._lines` in `CreateScreen` right after the size is read, which matches what `RefreshConfiguration` already does. I don't want to move allocation out of the constructor. Other construction paths may rely on the default buffer existing, so the constructor keeps its default allocation and I only reword its comment.

Edge case: a TraceLength of zero would give an empty array, which is the same risk `RefreshConfiguration` already has. I'll also drop the unused `Microsoft.Practices.Unity` and `MessageBox` usings while I'm here.

A test should create the screen with a non-default TraceLength and assert that the buffer length equals it before any refresh.